When the web service test's check on the number of status messages fails, the failure only says a count of 4 was expected and some other count was found. Nobody can see which messages were actually produced, so diagnosing a break means rerunning under a debugger. The failure should show the collected messages.

Right now the test uses Assert.Equal(4, Messages.Count). When that fails, the report gives only the two numbers. The messages it goes on to check are the campaign-created notice, the web service response and the "is built" notice. An extra or missing one is the likely failure, and I can't tell which from a bare count. Asserting the count through Assert.True with a user message lets me attach the full contents. I'll join Messages with a visible "--" separator on its own line so the boundaries of multi-line messages stay readable.

I keep the count check ahead of the indexed assertions. If the count is wrong, the test stops there with the joined dump instead of an index error on Messages(0) or later. The expected count stays at 4, and the later StartsWith and Equal checks are unchanged. Separately, another test now restores the rsUnits recordset after swapping it out. That is probably related to stray state leaking between tests, which is exactly what this richer message would expose.